Static state in the game's types is only partly restored between tests. Game clears the static fields, but the attempt to re-run static initialisers does nothing on .NET 10. That leaves fields null, and tests that do not derive from CheckedGame get broken state. Restarting the game within a single test also needs this reset. Every test should start from static values as they would be at play start, the way Unity does it.

Right now Game's setup clears every non-literal, non-readonly static field of the types without generic parameters in the App assembly. It then calls type.TypeInitializer?.Invoke(null, null), which does not re-run a static constructor that has already run. To make up for that, W.Reinit in the test helpers emits a DynamicMethod per initialiser that calls the .cctor directly, and it caches those delegates. Only the CheckedGame constructor calls Reinit, so a plain Game subclass such as the new GameFlowTests gets zeroed statics with no initial values. A test that reboots the game mid-test, closing it and opening it again on the same save, also needs the reset and has no clean way to get it.

I'll move the emitted-call approach into Game as a public static ResetStatics. It does the field wipe and then runs the cached initialiser delegates, and Game's setup calls it. Keeping Reinit alongside would make initialisers run twice, so I'll delete it, its cache, the CheckedGame constructor, and the now unused System.Reflection.Emit import in the helpers. ResetStatics has to wipe before it reinitialises, or the wipe would undo the initialisers. A test should check that after a Reboot a static with an initialiser has its start value again, for example App.str returning to "start".